The tutorial test that checks "a player past the first mission skips the tutorials" can no longer be trusted. It marks campaign 1 as progressed, but changing the tutorial setting brings the campaigns in again from the server and wipes that progress. The tutorial manager may then start without seeing it. The test should reliably start the tutorial with campaign 1 past its first mission, and it should restore progress correctly afterwards.

Today the test takes a reference `first` to campaign 1 and sets `first.Progress = 1`. It then calls Restart(0), which sets `Managers.Player.TutorialSetting` and runs Shutdown and Startup on the tutorial manager. The reply to the tutorial flag probably brings the campaigns anew. If so, the object `first` points at is replaced, and any progress set on it is lost, either before or after the reply arrives. Startup may therefore see progress 0, and the check that `t.Disabled` is true and the setting becomes -2 depends on timing. The same stale reference is used to reset progress to 0 and, in the finally block, to restore the saved progress.

I'll give Restart an optional campaign progress, defaulting to -1 to mean "leave it alone", since 0 is a real value. After setting the flag, Restart waits with Game.Settle for the reply to land. It then writes the progress through a fresh `Managers.Mission.getCampaign(1)` and only after that shuts down and starts the tutorial manager. Setting the progress after Restart returns would be too late, because Startup has to read it. The reset and the restore in finally also go through `getCampaign(1)`, while the `first != null` guard stays. The test should still pin that, with campaign progress 1 at setting 0, the tutorial is disabled and the setting ends at -2.